In the user-registration method, the locals for the membership create status and the user profile are declared at the very top, far from where they are used. That makes the method harder to read. They should be declared where they are first needed, with behaviour unchanged.

Right now the method declares `MembershipCreateStatus createStatus` and `ProfileBase profile` before the null check on `user`. The first is only needed as the out argument to `Membership.CreateUser` and in the status check right after it. The second is only assigned later, from `ProfileBase.Create`, after the user has been added to `DefaultRole`. So a reader meets two uninitialized variables and then has to look further down to learn what they are for. I'll move the `createStatus` declaration to just above the `Membership.CreateUser` call. I'll also fold `profile` into its assignment, so it is declared and initialized in one statement.

I'm not using an inline `out var`, because that depends on the C# language version the project targets, and I'd have to check that first. The order of calls, the exceptions thrown and the status handling all stay exactly as they are. This is a pure refactor, so existing registration tests should keep passing. No new test is needed beyond confirming that creation still fails on a non-success status.